The OPF export code does not build. It treats the message sender as a list, indexing mailMessage.From and reading its Count, but the mail library now exposes From as a single address. The export needs to compile again and should still write the sender's name and address into the OPF contact entries and the message ID.

Today the sender block loops from 0 to mailMessage.From.Count and reads User and Address from each From[i]. It escapes the XML special characters such as &, ' and the others, then writes the OPF contact entries. Further down, the message ID takes From[0].Address inside a try/catch. With From now a single address object, both the indexer and Count fail to compile. Other files in this build are being adapted to the same library surface, such as the renamed BodyContentType members and the qualified LinkedResource.

Wrapping the single address in a one-element collection would keep the loop but adds nothing. I'd rather keep the block as a plain scope that reads From.User and From.Address directly, so the escaping code stays where it is. The message ID reads From.Address and keeps the existing try/catch. A message with no sender probably used to mean zero loop iterations. Now From may be null, and the sender block has no guard for that, so it still needs a look. A test should export a message with a sender containing & or ' and check the escaped name and address, plus the message ID.